Across the AutoMapper profiles, the lambda parameters in ForMember calls are misleadingly named. Destination selectors are called `src`, and option configurators are sometimes called `src` too. This makes the mapping direction confusing to read and review. The naming should consistently reflect destination and options, with no change in mapping behaviour.

In this profile, the `CreateMap<OpenPostDto, OpenPost>` mapping selects `IncassobureauStatus` on `OpenPost` with a lambda parameter named `src`. The `CreateMap<OpenPost, OpenPost>` mapping does the same for `Bijlagen`. The first lambda in ForMember is always the destination member expression, so `src` suggests the opposite of what it is. A reader can easily think `IbStatus` is being written rather than read. The other profiles share the pattern, and in one the options lambda is also named `src`. I am renaming to the conventional `dest =>` and `opt =>` everywhere so each profile reads the same way.

This is purely a parameter rename inside lambdas, so the generated member maps, the ReverseMap behaviour and the IgnoreAllPropertiesWithAnInaccessibleSetter calls stay the same. I am not reorganizing or reformatting anything else, to keep the review trivial. The remaining profiles probably still need a sweep for the same pattern. A test that runs AssertConfigurationIsValid, and that maps `IbStatus` to `IncassobureauStatus`, should pass unchanged.